The post-processing screen plays sounds that do not match the shared sound-event naming. The transfer-done, error and OK cues should use the events meant for those situations. Separately, after the SYSB warning box the form keeps running the post-processing even though it asked the application to exit. It should stop there.

Today, when the SYSB check fails, the code builds a message, shows it with MessageBox.Show and calls Application.Exit(), then falls through to Naverwerking(). Application.Exit only posts the shutdown and does not leave the method. So the post-processing still starts on a form that is meant to close. The simplest fix is to return right after Application.Exit. Wrapping Naverwerking in an else would also work, but the early return keeps the guard-clause shape and is less to read.

The sound calls use OpKlaar, Error and Ok from PlSounds.LORROLIOSoundEvents. The events that fit are TransferComplete for the cue played before the grid load and MobileXError / MobileXOK for the rejected-data and success outcomes. I still need to check that those members exist in the enum, and whether other callers of the old names have to move too. A test should pin two things: that Naverwerking is not reached when the SYSB warning shows, and that the error branch, which sets bFouten and shows pbError, plays the error event while the other branch plays the OK one.